When a study session in a flashcard folder ends, the summary page always shows a score of 0 and no good answers, whatever the user actually did. The study summary should show the folder's real study score and the number of good answers. A quiz that ends should not query or show a study score.

Both paths that move past a card call CheckIfFinished with no arguments: the one after a revision result succeeds, and the one that simply advances the index. With the defaults, the summary receives Score 0, Count 0 and a null folder, so a finished study session always reports zero. CheckIfFinished already accepts a score and a correct-answer count, so I will fill those in rather than change its signature or how it navigates. I will add a small wrapper for the two call sites. When _isQuiz is false, it asks FlashCardRevisionService.GetFlashCardFolderStudyScore for _folderItem.HomeItemId and passes ScorePercentage and GoodAnswerCount on. When _isQuiz is true, it skips the lookup and falls back to 0 for both.

For quiz mode to be detected, the quiz launcher has to pass the quiz navigation parameter. ChangeLearnAndRevision in the service also has to separate session cards from quiz cards. The folder argument stays null, and I leave the summary documentation alone apart from the outdated note about the defaults. A test should check that a finished study session passes the service's percentage and count, that quiz mode never calls the study score lookup, and that a null result falls back to 0.